The custom progress bar's paint code creates a new brush for the background and another for the fill on every repaint and never releases them. A bar that repaints often keeps leaking GDI handles. Each brush should be released once it has been used for drawing.

Right now the paint routine builds a SolidBrush from _backColor to fill the area inside the 2-pixel margin. It then creates a second brush for the fill, which is scaled to Value/Maximum of the inner width. Neither brush is disposed. GDI brushes are unmanaged handles, and the finalizer frees them only at some unknown later point. A progress bar that repaints on every value change can therefore pile them up. The fix is to dispose each brush right after its FillRectangle call, since nothing later in the routine reads either one.

I could wrap each brush in a using block instead. That would also release the brush if the fill throws, but it means reshaping the existing block. An explicit Dispose after each fill is the smallest change. Before committing I still need to check how the fill brush is created. If it is ever a shared or cached brush, for example one from Brushes or a field, disposing it would break later paints. A test should repaint the control many times and show that the process's GDI object count stays flat.